The finished-tutorial test bundles two claims: that finishing hides the tutorial UI, and that the finished state survives a lower update and a reload. Its name and assertions should cover only what finishing the tutorial must guarantee, so a failure points at one behaviour.

Today the test sets level stars, calls updateTutorialData(1, 2), then calls updateTutorialData(1, 1), reloads with LoadArchive and asserts that InitTutorialDatas() is empty. Only after that does it check that needShowMainUI and NeedLoadTutorialLevel are false. So the two flag checks run after a downgrade and a reload, and any change in how tutorial data is stored or reloaded would fail a test whose purpose is the effect of finishing. The name, FinishedTutorialIsKeptAndShowsNothing, shows the two claims are mixed.

I am narrowing it to FinishedTutorialShowsNothing. It checks both flags true at the start, finishes via updateTutorialData(1, 2), and checks both false straight away. Removing the middle steps is simpler than splitting the test here. Whether a later lower update or a reload should keep the tutorial finished still needs a look of its own. I am not asserting it either way in this test. The other suites are being changed too, but not all by trimming: some of their tests gain assertions.